The device-configuration form's code is hard to follow because of its local names. The group-node context menu builds items called menu1, menu2 and menu3, where menu3 is "重命名" (rename) and menu2 is "删除" (delete), and they are added out of numeric order. The IPC edit routine keeps its saved values in tnName and gID, next to t-prefixed names like tIP. The grid handler dgvDevices_CellContentDoubleClick is attached to CellDoubleClick. Give these names that say what they hold or handle, without changing anything the user sees or does.

This is a readability cleanup, not a behaviour fix. In InitTreeNodeContextMenu the group-node menu builds four ToolStripMenuItem objects: menu for "添加子组" (add subgroup), menu1 for "添加摄像机" (add camera), menu3 for "重命名" (rename) and menu2 for "删除" (delete). They go into _ipcGroupNodeMenu in the order menu, menu1, menu3, menu2. The numbers say nothing about the items, and a reader could easily assume menu2 is the rename item. I want each variable named for its action: menuAddIPC, menuRename, menuDel. The plain menu variable is used again further down for _ipcNodeMenu, so I keep its name.

In the IPC edit routine, the old entity values are saved before FrmAddDevices opens. Most snapshots use a t prefix (tIP, tPort, tPwd, tUid, tUIDValid, tUserName), but the name is held in tnName, which looks like a typo, and the group in gID, which breaks the pattern. gID is used twice after the dialog returns. On success it is compared with ipc.Entity.GroupID to decide whether the tree node is detached and placed under the new group's node. On failure it is written back into GroupID. I rename them to tName and tGroupID so that the restore block reads as one consistent set. The success and failure paths do not change.

The grid handler is named dgvDevices_CellContentDoubleClick, but the designer wires it to the CellDoubleClick event, not CellContentDoubleClick. The name suggests it fires only when content is double-clicked, which is wrong. I could switch the subscription to CellContentDoubleClick to match the name instead. That would change behaviour, because double-clicking empty cell space would stop working. So the name is what must follow the event: I rename the method to dgvDevices_CellDoubleClick and update the handler reference in the designer file at the same time. If I miss the designer, the build breaks. I still need to search the project for any other reference to the old method name.

The same kind of cleanup belongs in the neighbouring forms:
- re becomes rows for the result of DBHelper.AddRecord.
- isNetSet becomes connectionChanged.
- valid becomes uidValidOld, and the unused groupID snapshot in the edit dialog goes.
- ValidateData's res becomes valid.
- gp and gpe become group in the module dispatcher.
- The lambda parameter name, which actually holds a TUser, becomes user.
- Hard-coded sub-item indexes 1 and 2 in the users list become the column objects' Index.
- The ComboItem cast on cbConnectType.Items[1] becomes the named cbiDDNS item.
Each needs a check that the new name does not collide with an existing local or field. In ValidateData, the new valid must not clash with anything else in that method.

Edge cases are mostly about not changing behaviour by accident. The ToolStripMenuItem Name strings stay "menuiIpcGrpAddIPC", "menuiIpcGrpEdit" and "menuiIpcGrpDel". Other code may look items up by those names, so only the C# variable names change. The AddRange order must stay add-subgroup, add-camera, rename, delete, so the menu looks the same. In the IPC edit routine, every restore assignment must still pair with its own snapshot.

For tests, I want to pin down that:
- the group context menu still has four items in the same order, with the same texts and Name values;
- double-clicking anywhere in a device row, not only on cell content, still reaches the handler;
- a failed IPC edit restores every field, GroupID included;
- a successful edit that changes the group still moves the tree node.
A clean build shows the designer reference was updated.